During a single-player game, pressing Y shows a sign-in prompt line near the foot of the screen, over the player's base. The message is raised in code, but it cannot be seen on screen: the base and other world sprites are drawn over it. The same stacking problem probably affects other layered sprites and particles in the menu and game screens. The prompt should be visible above the base, and sprites in general should stack the way their layer depths say, with lower depths in front. Otherwise players never see the prompt they need in order to sign in.

The game screen, the menu screen and the other particle pass all open their sprite batches with SpriteSortMode.FrontToBack. In that mode the batch draws in order of ascending layerDepth, so the sprite with the highest depth is drawn last and ends up on top. The rest of the code seems to use the opposite convention. The menu background is drawn at 0.9f as a full-screen backdrop, which suggests that high values mean "far back". The HUD text and prompts are probably given small depths so they sit in front. Under FrontToBack that intent is inverted. The sign-in line is painted first and the base sprite covers it, which is exactly what a player sees.

I could instead go through every Draw call and invert its depth value. That would touch many files and would fight the convention the code already follows. Switching the batches to SpriteSortMode.BackToFront fixes the order in one place per batch: higher depths are drawn first and lower ones land on top. I'll change every world and particle batch in this file that uses FrontToBack: the AlphaBlend and NonPremultiplied passes in SINGLEGAME, the NonPremultiplied pass in the second draw path, and both passes in the menu draw. The AlphaBlend Begin that precedes ParticleManager.DrawAlphaBlended in that second path needs a look, so that it ends up consistent. The comment in SINGLEGAME says the NonPremultiplied pass draws without the camera transform, yet that Begin passes camera.GetTransformation. That is worth checking separately, but it is not part of this fix.

Flipping the sort affects everything in these batches, not just the prompt. I need to check that particle effects still sit where they should relative to units and the base, and that nothing relied on the inverted order. Sprites with equal depths may also come out in a different relative order than before, so any overlapping same-depth sprites deserve a visual check. The 0.9f menu background is drawn in its own batch that ends before the menu batch begins, so its ordering against menu items does not depend on this sort mode.

The test should pin down what the player actually sees, not just the message list. After pressing Y and confirming the sign-in message, it captures the screen. It then takes a rectangle 64 pixels wide centred on the base's X position, extending two line spacings of showcard18pt up from TitleSafeArea.Bottom. It asserts that at least one pixel in that rectangle is Color.Red, the colour of the sign-in line. That fails while the base covers the text and passes once the text is drawn in front.